Buying a stamina refill with orbs overfills stamina. This happens both from the quest screen, when a player lacks stamina for an area, and from the shop. After paying, the player gets their current stamina plus the maximum, not a full bar, even though the server is told only the difference was restored. The refill should set stamina to exactly the maximum. Separately, the friend list's scroll dummy is sized with the wrong row spacing.

In Layout_Quest the orb refill callback first calls StaminaHealed with CalcCurrentStamina() minus SaveDataManager.Stamina. Going by the comment, that reports the amount restored as the ceiling minus current stamina. It then does SaveDataManager.Stamina += CalcCurrentStamina(), which adds the whole maximum on top of what is left. Local stamina ends above the ceiling and no longer matches what the server was told. The fix is plain assignment of CalcCurrentStamina(). That matches the server report and needs no clamp. I keep the order: report first, then set, so the difference is still computed from the old value. Layout_Shop has the same += line in its stamina purchase and needs the same fix.

Tests should start with Stamina at 1 and Orb at 300. That is below the 2 the second area costs, so the quest path opens the refill dialog. After confirming, Orb should be 200 and Stamina should equal CalcCurrentStamina(), checked on both the quest path and the shop path. In the same file, the friend list's dummy height uses LIST_OFFSET_Y, but friend rows are laid out with LIST_OFFSET_FRIEND_Y. Probably that leaves the scroll area the wrong size for the friend list, so both terms of the dummy_height expression should use the friend offset.